Several start-up helpers in Module1 are hard to read and one of them is documented wrongly. `IsNativeStartupPermitted`, `NeedsPerProcessInitialization` and `IsLockInitialized` route simple boolean results through integer temporaries cast to byte. The at-exit initialisers compare `InitializeLock()` against a local `true`. The summary on `IsNativeStartupPermitted` says it refuses start-up when the recorded reason is neither 0 nor 1, which is the opposite of what the code does. I want these helpers to read plainly and the documentation to match the real behaviour, with no change to results, so the start-up path can be reviewed with confidence.

`IsNativeStartupPermitted` works like this today. It returns true when `__native_dllmain_reason` is `uint.MaxValue`, the sentinel for "nothing recorded". It also returns true when `__native_vcclrit_reason` is anything other than `uint.MaxValue`. Otherwise it returns true only when the dllmain reason is neither 1 nor 0. So it refuses start-up exactly when a dllmain reason is recorded, that reason is 0 or 1, and no vcclrit reason is recorded. The summary claims the reverse: that it refuses when the reason is neither 0 nor 1, and it ignores the vcclrit check altogether. Anyone trusting that comment would misread the start-up rules. Fixing the comment is the one part of this work that changes meaning, so I word it to follow the code exactly.

Each step of the body sets an int to 0 or 1, casts it to byte and tests it. I can replace the whole thing with two early returns and one final boolean expression. I keep the same order of checks and the same comparisons against `uint.MaxValue`, 1u and 0u, so the truth table stays identical. I keep the existing comment explaining the `uint.MaxValue` sentinel.

`NeedsPerProcessInitialization` already builds its condition with `&&` and `||` and then copies it through an int. Returning the expression directly keeps the short-circuit order. `IsDefaultAppDomain()` is still called first, and `IsNativeStartupPermitted()` runs only when the first clause is false, as it does now. That matters if either call has side effects. `IsLockInitialized` simply becomes `GetLockObject() != null`.

In `_initatexit_m` and `_initatexit_app_domain`, comparing a bool with a local flag set to true is the same as testing the bool itself, so the flag goes away. Both methods also cast the result of `_encode_pointer(memory.ToPointer())` to `delegate*<void>*` before storing it in `__onexitbegin_m` and `__onexitbegin_app_domain`. I plan to drop that cast. First I need to check `_encode_pointer`'s declared return type. If it already returns the function-pointer type of those fields, the cast is redundant. If it returns `void*`, dropping the cast will not compile, and I would keep the cast or change the helper's signature instead. The rest of each method stays as it is: the 128-byte `AllocHGlobal`, setting the end pointer equal to the begin pointer, the list size of 32, and in `_initatexit_m` the result of 1 on success.

I don't think a broader restructuring is worth it, such as merging the two at-exit initialisers or changing the sentinel. These routines run during module start-up and at-exit registration, where a subtle change is costly. A mechanical simplification that keeps behaviour identical is the right scope. The `[return: MarshalAs(UnmanagedType.U1)]` attributes stay, since callers may rely on that marshalling.

A test should cover the full truth table of `IsNativeStartupPermitted`. It should cover the dllmain reason unset; set to 0, 1 and another value; each of those with the vcclrit reason set and unset. It must confirm that false comes back only for 0 or 1 with no vcclrit reason. For `NeedsPerProcessInitialization`, it should vary `perProcessInitialized`, `nativeStarted` and `__native_startup_state`. `IsLockInitialized` should be checked before and after the lock exists. The at-exit initialisers should leave the begin and end pointers equal and the list size at 32 after a successful lock initialisation.